The proposal panel code has picked up needless noise that makes it harder to read. The rate-eligibility check multiplies by 1f and casts both operands to float when one cast is enough. The flash overlays are reset to opaque white by spelling out four 1f components, and this is written out in two places. Related files have the same kind of clutter, such as a doubled semicolon and redundant ToString calls. I want it tidied with no change in behaviour, so the logic is easier to review.

In CGProposalPanel, the Rate mode is offered when alreadyRated is false, LevelPoints divided by BestPoints is above 0.6f, gamesPlayed is above 15, and showRateCounts is at least minShowRateCount. The division casts LevelPoints to float, multiplies by 1f, and also casts BestPoints. Once the numerator is a float, the denominator is promoted anyway, and multiplying by 1f does nothing. So I can drop both and keep only the cast on LevelPoints. It has to stay a float division so that a 70/100 ratio isn't truncated to 0. A BestPoints of 0 still gives infinity or NaN rather than an exception, as the existing comment says, and the comparison result is the same as before.

The flash reset builds new Color(1f, 1f, 1f, 1f) for both bottomFlash and topFlash, once in the flash-state switch and once in the gold/watch-ads mode setup. Color.white is the same RGBA value, so I'll use it in all four places. I'm not pulling this into a helper, because the call sites are short and a one-word constant already makes the intent clear.

The same pass covers sibling files: the double semicolon in CGRatePanel, the redundant ToString in string concatenation and on an assignment, an unused local in SliderMenuItemsMove, a split declaration in CGCreditsScreen, and a redundant .gameObject in ScreenShotCamera. That last one is presumably already a GameObject, but I should confirm its type before dropping the property. There is nothing new to test. A regression check should confirm that Rate eligibility matches at the 0.6 boundary and that the flash overlays stay opaque white.